Many controls in the 3531 setup form do nothing. Switching tabs does not re-select the last used channel in the camera list. Editing the camera name, changing NTSC/PAL, the record FPS, the record mode, the flip setting or the "record D1 format" checkbox does not reach the channel settings. Setup is effectively read-only for these fields.

Separately, when a channel's settings are restored from the saved copy, vloss alarm, OSD and tampering come back but the D1 format flag and its checkbox do not. They stay at whatever the user last set.

Every control should respond again, and a restore should revert the D1 format setting too.

In this part of `frmSetup3531`, `tabSetup_Selected`, `txtCamName_Validated`, `cboNtscPal_SelectedIndexChanged`, `cboRecFPS_SelectedIndexChanged`, `cboRecMode_SelectedIndexChanged`, `chkCamRecordD1Format_CheckedChanged` and `cboFlip_SelectedIndexChanged` all have ordinary event-handler signatures. None of them carries a `Handles` clause. Other partial files of the same form have the same gap, for example `lstCam_SelectedIndexChanged`, the schedule buttons, `btnDefColor_Click` and `frmSetup3531_FormClosing`. Unless something subscribes these methods elsewhere, they never run. That matches the symptom: the controls look live but nothing changes.

I am attaching each method to its control with `Handles`, not adding `AddHandler` calls in the constructor or `Load`. The form already uses `Handles`, for instance on `numDayNight_ValueChanged` with its long list of day/night controls. Keeping the wiring on the method makes it obvious at a glance which control drives which routine.

`Handles` needs the controls to be declared `WithEvents`, so I still need to check the designer partial for that. I also need to search the project for any remaining `AddHandler` on these same events. If one survives, the handler would run twice per change and send duplicate commands to the device.

Once the handlers are live, programmatic updates matter. Filling controls while showing a channel, or restoring it, will now raise these events. The handlers here bail out when `my3531` is `Nothing`, when it is not connected, or when `_LastCamChNo` is -1, so nothing is sent before a device and channel exist. `cboFlip_SelectedIndexChanged` additionally checks `_JustShow`. The others in this file do not, as far as their first lines go, so I should confirm that populating the combos while displaying a channel does not push a spurious update.

The second problem sits in the routine that copies a channel's flags back from `_dvrInfoClone._ChInfo(chNo)`. It restores `vloss_alarm_en`, `osd_en` and `Tampering_en` and syncs `chkVlossAlarm`, `chkOsdDisplay` and `chkCamShield`. It skips `Recordd1format_en` and `chkCamRecordD1Format`. I am adding both, following the exact pattern of the neighbouring fields. Setting `chkCamRecordD1Format.Checked` will now fire its `CheckedChanged`. That handler probably writes the checkbox state back into the same record that was just restored, which should be harmless, but I should read its body to be sure it does not also send a command mid-restore.

The other partial files need the same treatment: the `Sc0`..`Sc6` and `ScAlm0`..`ScAlm6` cancel events, the motion controls, the colour trackbars and numerics, and the list and button handlers. The night brightness, contrast and hue numerics are also missing from the `numDayNight_ValueChanged` list, which already covers `numNightSha`, `numNightGam` and `numNightSat`.

Testing should pin down several behaviours. Selecting the camera tab re-selects the last used channel. Each combo, the name box and the D1 checkbox update the current channel when connected, and do nothing when disconnected or with no channel selected. Restoring a channel puts the D1 checkbox and flag back to the saved value. No handler fires twice for one user action.